While detection is suspended, lifecycle events that the evaluator declines to publish still update the per-session record of last-emitted fingerprints. When suspension ends and the same event recurs with the same fingerprint, it is treated as a duplicate and never published. Events that are dropped during suspension should not count as emitted, so they can publish normally afterwards.

During evaluation, once an event passes the duplicate check, its fingerprint goes straight into session.LastEmittedFingerprints under its EventId. Later in the same frame, if the state machine is in a suspended state, the non-transition lifecycle events are only logged ("not publishing ...") and dropped. By then the fingerprint map has already been updated, so dedup believes something was sent that never was. I want to roll back exactly those entries. I'll keep a per-frame dictionary, case-insensitive like the EventId keys are probably meant to be, that records the prior fingerprint (possibly null) at the moment I overwrite it. In the suppression branch, for each suppressed id in that dictionary, I restore the prior value, or remove the key if there was none. This beats moving the fingerprint write to after the suspension check, because the dedup block sits far earlier in the loop and other logic may depend on the map being current within the frame.

Ids that never touched the map are skipped. Transition events keep their recorded fingerprint. A test should suspend, raise an event, resume, raise it again with the same fingerprint, and expect it to publish.